The team results and penalties reports have no automated tests, so a regression in either could ship unnoticed. I want tests that drive both forms the way a user would: preview them, save them as CSV and, for teams, as a text file, and check the output has real content. For penalties, the deduction must also show in the pilot's final score. Today this is awkward for two reasons. Writing a text report launches an outside viewer, which must not happen during a test run. And the team print form opens with no report chosen, even when reports are defined.

After writing a text file, several results forms call Process.Start on the file path directly. Those forms include the team print form, the results calculation dumps (FinMtx.txt and PreMtx.txt), the error info form and the results report print form. On a desktop this opens whatever program handles .txt files. In a test run it either pops up an editor or fails, depending on the runtime's shell-execute default. So I want all of those calls to go through one shared helper that opens a file with the host's program for .txt files. That lets the behaviour be swapped out once, in one place, rather than wrapped in try/catch at each call site the way the report print form does now. The team print form also has an empty branch for the case where Combo_Reports has items. Nothing gets selected, so a preview probably reads a null SelectedItem. I want it to pick the first report by default.

The first test loads the example, where pilots 1 and 2 fly for GBR, and enters marks. It then sets Txt_TeamMemNo to 2 and previews. I want it to confirm that TeamDat(0, 1) is "GBR" and that PrintDocument1 yields at least one page. Then it saves the CSV and text files and checks that both contain GBR. The text file is found in DirWork by its "Team Results for - " prefix. AnswerFiles presumably feeds the save dialog's target path.

The second test writes the chief judge's sheet for pilot 1 with an "Out of Box" penalty, value 5, counted twice in column 25. It then recalculates. The final score in FinMtx should be 1504 minus 2 times 5. After that it previews the penalties-only report with the first sequence checked. The checks are that PenTab's pilot column ends in "001", its count is "2", pages are produced, and the CSV names "Out of Box".